The Cost Objects sheet has two layouts today. Opening a project writes one: Name, then the chosen inputs and metrics. Creating a project reads another: Level, Name and a "Definition Name" column in front of the inputs. So a sheet that came from Open cannot go back through Create. "Definition Name" also means nothing to users, who know it as the cost object type. I want one layout everywhere: Level, Name and "Cost Object Type", then inputs, then metrics and any Monte Carlo columns. Selecting inputs and metrics on a blank workbook should also set that sheet up, ready to fill in and create from.

Right now OpenProject fills the Cost Objects sheet with Name in column A and the selected inputs and metrics after it. In the lander tests that puts Weight in column B, which is why the test edits B4 and reads `[3, 1]`. Creating a project goes the other way. Those tests build a sheet by hand with "Level", "Name", "Definition Name" before any input. The add-in writes one layout and reads another, so a sheet a user got from Open needs reshaping before Create will take it.

I'll make Open write the same three leading columns Create reads, and rename the third header to "Cost Object Type". Once the leading columns are there, every input and metric moves two columns right. Weight in the lander tests goes from B to D, so edits go to D4 and reads go to `[3, 3]`. In the other tests, Estimated Cost moves to index 4 and the MC Mean, MC Std Dev and percentile columns follow it.

I could instead teach Create to accept Open's narrower layout and infer levels from row order. The way the tests are written points the other way: the full layout is what Create already depends on, and it carries information Open's version drops. It is also what Select Inputs/Metrics should lay down on a blank workbook. Whether Create should keep accepting the old "Definition Name" header from existing workbooks still needs a look. These tests only use the new name.

A few edge cases matter. The header check in the Monte Carlo optimizer test compares the first eight cells exactly, so the column order must hold: Weight, Manufacturing Complexity, Quantity, then Estimated Cost and MC Mean. Level has to come out as a number on Open, because Create reads it back. The blank-workbook path has to produce headers Create accepts even with no rows. A row whose name is left blank must not break Create, since the rewritten blank-workbook test includes one. Beyond this file, the sibling test files need the same column shift and header rename, and the example program, which already edits D4, still writes "Definition Name". Docs or ribbon help that mention "Definition Name" probably need updating too.

The tests should pin down a few things. They should check the exact header row after Open, starting with "Level", "Name", "Cost Object Type". They should check that a user edit in the shifted column, D4 here, marks the project uncalculated and reaches the saved file once Calculate and Save run. They should confirm that a sheet built with "Cost Object Type" creates a project whose values, like the leg's weight of 45, show up in the saved file. And the sheet Select Inputs/Metrics makes on a blank workbook should be usable straight away for Create.